The style sheet editor's section services no longer work with the current style data types and command-based style service. Adding an "always find" or "never find" choice, changing a check's preference, and saving a custom option need to be written into the stored style through the style service, so they survive being read back. Adding the same always-find rule twice should be refused, and a deleted rule should be gone. Edits to a built-in style should land on its custom copy. Without this, editor changes are not reliably saved.

Right now the choice-adding code calls `Add(service, checkId, state, StyleChoiceGroup.Empty, choice)`, and the preference fold calls `ApplyOption(...)`, but this class has no definitions for those helpers. The custom-option path probably expects a `SaveCustomOption` helper too. The choices are also built with the old `With` argument names: `searchTerms`, `replaceTerms`, `styleUniqueId` and `isHardException`. The style records now use `SearchTerms`, `ReplaceTerms`, `UniqueId` and `Ignore`. The call to `FoldUntil` passes its stop condition by position, and I will name it `predstate:` so it binds to the right parameter. As things stand, the file does not match the data types it depends on.

The root cause is that the style service now takes commands. `ProcessCommand` returns the updated style or a failure, and the editor has to speak that language instead of building a definition and reading it back. The global-settings service, changed alongside, shows the shape I want. It reads the style from the state, picks between an update command and a create command, sends it through `ProcessCommand`, and maps the result into `state.RefreshStyle`. I will follow the same pattern here rather than editing a whole `StyleDefinition` and writing it back. Per-item commands keep each edit small and let the store record it as its own change.

`Add` sends `StyleCommandCon.CreateStyleChoiceCommand` for `state.GetStyleId()` and maps the result through `state.RefreshStyle`. Using the state's id rather than the caller's id matters for built-in styles. After the first edit the state refers to the custom copy, so later choices should go there.

`SaveCustomOption` wraps `UpdateStyleCustomOptionCommand` in the same way. It will always update and never create.

`ApplyOption` looks up the style's existing option by `type.Key`. If one exists, it sends an update with `Value` set to the preference key. If none exists, it creates a fresh `StyleOption` with that key and value, empty except terms, instructions and annotations, no read-only flag, an empty explanation and a new `StyleUniqueId`. It binds on the incoming `either`, so an earlier failure carries through without sending anything. `FoldUntil` also stops once `either.IsLeft`. One subtlety is that the update-or-create choice is made from the `options` list passed in, not from the refreshed style. That is fine as long as each option type key appears once in `checkOptions`.

There are edge cases to keep in mind. The never-find choice is a choice with `Ignore: true` and no replace terms, and that combination is what marks it; the comment above it should describe the flag by that meaning. Each added choice gets a new unique id, so adding the same term twice builds two separate choices. Refusing a duplicate always-find rule therefore has to come from a check elsewhere or from the store. I still need to confirm where that rejection lives before relying on it. I also need to check that the `SetStyle` summary comment stays attached to `SetStyle` once the new private helpers sit near it.

The tests should run against a real `StyleService` over a temporary SQLite event repository. The first should add an always-find rule "colour" → "color" and find exactly one stored choice with those terms. It should then get a Left when adding the same rule again, delete the rule by its `UniqueId`, and see the check's choices empty. The second should store a style whose option holds the first preference of `CapOfHeadings`, update it to the second preference through `SettingsService`, and read the stored option back by its unique id. A third should cover editing a built-in style and check that the edits land on its custom copy.